The server startup test assumes every table in the freshly migrated database is empty. That assumption breaks now that other tests, such as the new load-detection tests, write rows like vehicle events into the same database. The startup test should still prove that migrations are applied and that every entity set can be queried. It should pass whether or not other tests have already left data behind.

Right now the test in ServerTests checks four things. It asserts there are no pending migrations and no pending model changes. Then, for each DbSet (VehicleTypes, VehicleTelemetry, VehicleEvents, VehicleEventCorrelations, Sites, VoxelMaps, VoxelMapFeatures, Users, LocalizationSessions), it calls Assert.Empty on ToListAsync. The real purpose is to confirm that each table exists and maps cleanly to the model. Emptiness is only incidental. The load-detection tests drive engines through a ServerFactory and poll VehicleEvents until pickup and dropoff rows show up. If those tests share storage with this one, or run before it, VehicleEvents is no longer empty and the assertion fails for reasons unrelated to the schema.

I'll keep the ToListAsync calls but drop the emptiness assertions, and add a comment saying that the query succeeding is the check. Isolating the database per test would be heavier and isn't needed to test the schema. Materializing rows still exercises column mapping, which is useful. The migration and model-change assertions stay as they are, and so does the bundle-column round-trip below them. Whether storage is actually shared across factories still needs a look. The test should still fail if any table is missing or mis-mapped.